The layout code in the viewer has unclear names. `changeLayout2` gives no hint that it applies the layout chosen in `layoutText`. `getVisible` actually hides every panel except the listed ones. A local variable misspells WBTLG. Rename these so readers can follow the layout and metrics code.

Two handlers in this form call `changeLayout2` and then `drawAll`: the panel1 SizeChanged handler and `miChangeLayout_Click`, which first stores the menu item's Tag into `layoutText`. The method name says nothing about what it does. Its body starts by hiding every panel and probably dispatches on `layoutText`. So I am renaming it `changeLayoutFromText`, and both call sites here have to follow. I am not merging the two handlers or changing what they do. Each still calls the layout method and then `drawAll`.

In the other file, `getVisible` becomes `showOnly`, because it makes only the listed panels visible. The layout methods that call it need updating to match. The WBTLG local `wbtvg` becomes `wbtlg`, and the formatted message text stays the same. None of this changes behaviour, so a build plus a manual check is enough. I would resize the window and switch layouts from the menu, and confirm the same panels appear in the same positions.